In the bubble generator script, several small methods hold a bubble script in a throwaway local variable just to call one method on it or return it right away. This makes the reset loops and the index lookup helpers wordier than they need to be. Tidy these spots so they read directly, with no change to behaviour. Every reset, lookup and null return for an out-of-range index must work exactly as it does now.

Today `CheckAllNeedDropBubble` and `ResetAllObjects` both loop over `allBubbleScriptsArr`. Each pass stores the result of `GetBaseScriptByIndex(i)` in a local (`middle` or `tempBaseScript`) and then calls `ResetBubbleState()` on it. `GetBaseScriptByIndex` casts `allBubbleScriptsArr[index]` with `as BubbleBaseScript` into a local `script` and returns it. The other lookup near `CalculateBubbleAdjactObject` returns null when `index < 0 || index >= allBubbleScriptsArr.Count` and otherwise does the same cast into a local and returns it. None of these locals is used more than once, so I fold each one into the expression it feeds: a chained call in the loops and a direct `return` of the cast in the helpers.

This is a pure readability cleanup. The `as` cast, the `index<allBubbleScriptsArr.Count` guard in `GetBaseScriptByIndex`, and the null fallbacks all stay as they are. Because the loops run `i` from 0 while `i < allBubbleScriptsArr.Count`, the index guard never trips. If an element is not a `BubbleBaseScript`, the cast yields null and the call throws a NullReferenceException, exactly as it does now. Chaining the call changes neither case. I'm not adding null checks, because that would alter behaviour and belongs in a separate change. Nothing outside these methods needs editing. A regression test only has to confirm two things: resetting all bubbles still calls `ResetBubbleState` on each one, and the lookups return the same script, or null out of range, for the same indices.